Across the drawing code, figure types are assigned as bare integers such as 700 for display fixtures, 200 for lines and 300 for arcs. A reader cannot tell what a number means without hunting elsewhere, and a mistyped value compiles silently. Each figure type should be referred to by a readable name, with the stored values unchanged, so files and type checks keep working exactly as before.

In the display fixture class, Init, both Set overloads and the text loader that handles a line starting with "TanaDai" each call Em.Init or copy Em, then force Em.FigType to 700. The comment in Init also describes the type as "700". Other classes do the same with 100, 200, 300, 400, 401, 500, 600, 701, 702 and 1100. The numbers carry meaning, but nothing in the code names it, so the mapping lives only in people's heads and in the odd comment.

I will use the named members of ClsElmType, in this file Fig_Tana, and rewrite the comment to match. Since the figure types are compared and saved, Fig_Tana has to come out as 700 and every other member as its old number. The assignments still have to compile against Em.FigType's declared type. That needs a look: if FigType is an int and ClsElmType is an enum, each assignment needs a cast, so named constants are probably the better fit. A test should check that a fixture's FigType still equals 700 after Init, Set and a TanaDai load, and that saved output is byte-for-byte the same.